When the app navigates to a screen, the toolbar title comes up empty even if the screen's view model has a TitleAttribute. The navigation menu already shows the localized text for that attribute. Views also cannot read colours from the screen's ThemeRepository, because the base view model never gets that property filled. Each built screen should show its TitleAttribute text in the current language unless it set its own title. Its ThemeRepository should be the app's shared theme repository, so platform views bind working values.

The base view model gets its services through explicit IInjector<T> implementations. One example is IInjector<ILocalizationProvider>, whose Inject only stores the provider. ThemeRepository is a get-only auto-property, and no injector interface covers IThemeRepository, so it probably stays null on every screen built through navigation. Title is never set from the type's TitleAttribute either. Whatever reads the attribute for NavigationMenuItem does its own lookup, and the screen's own Title is left empty.

I'll add IInjector<IThemeRepository> to the base class's interface list and give ThemeRepository a private setter. Its Inject sets the property and is marked NoInlining like its siblings. For the title, the natural hook is the localization Inject, because that is the first moment the provider exists. There I read GetType().GetAttribute<TitleAttribute>()?.TitleKey and, if it is non-empty, set Title to service[titleKey]. I could compute the title in a constructor or a lifecycle override instead, but the provider isn't available in the constructor, and each derived screen may override lifecycle methods. Two edge cases matter. A type without the attribute, or with an empty key, must be left alone. A screen that already assigned Title must keep it, so I guard on Title == null. That relies on injection probably running after construction, which still needs a look in the injector plumbing.

A test should go through the real host: start HostStart with a ConsoleView and navigate to InactivityTimeoutViewModel. It should assert that Title equals the resolved provider's "InactivityTimeout" entry and that ThemeRepository is the same instance as the container's IThemeRepository. That pins down both the attribute-driven title and the wiring of the injector.